The helper methods this demo wires into its delegates and LINQ calls have names that say nothing about what they do: h, i, j, f1, f2, f3. Worse, the method that returns a string's length is called wypisz ("print"), which is misleading next to a method that actually prints. A reader following the example cannot tell from the assignments what each delegate will do. Please rename these helpers to descriptive Polish names that match their behaviour, consistent with the rest of the file, without changing what the program prints.

The method body assigns each delegate field, when it is still null, to a static helper: DInc1 to h, DIsEqual1 to i, DPrint1 to j, FLength1 to wypisz, FSelect1 to f1, FWhere1 to f2 and FCopy1 to f3. The helpers are trivial. h adds one, i compares two doubles exactly, j writes an int to the console, wypisz returns a string's length, f1 and f2 both test for length 6, and f3 copies a string through a char array. Nothing is broken. The problem is readability in teaching code. Single-letter names hide intent, and wypisz is an outright misnomer because it prints nothing, while the method that does print is named j.

I plan a straight rename to verbs that describe each body. h becomes zwieksz, i becomes czyRowne, and j becomes wypisz, since that is the one that really prints. The length helper becomes dlugosc, f1 becomes wybierz, f2 becomes filtruj and f3 becomes kopiuj. Giving wypisz to the printing method means the old wypisz has to be renamed at the same time. Otherwise the two static methods with that name would be overloads on int and on string, and the bare method-group assignments would still resolve by delegate type. That would compile but only add confusion. Renaming both together avoids it.

I considered merging f1 and f2, because their bodies are identical. I am keeping them separate. One feeds Select and the other feeds Where, and giving them distinct names tied to that role (wybierz, filtruj) is the point of the example. Merging them would be a behaviour-neutral refactor, but it goes beyond a rename. The XML summary on the comparison method and the comments near Min, Select and the unenumerated query still hold, because no body changes. Every reference sits in the same method where the delegates are assigned, so updating the seven assignments covers it. It is still worth a quick search of the project for other uses of these private static names. Since they are private, I expect none.

A test, or simply running the program, should confirm that the console output is unchanged: Inc(1)=2, "Nie" for the 10 versus 20 comparison, 10 printed by the print delegate, the same minimum length (the comment says 6), and the same runtime type names for the lazy Select and Where queries.